In the three diagnostic methods of the Synergy device code, a Ready device that does not support diagnostics is briefly marked Busy and then set back to Ready before the method returns null. Other code that watches the device status can see this status flicker even though nothing happened. The wanted outcome: asking such a device for diagnostics leaves its status alone, and a device only turns Busy when a diagnostic operation actually runs.

Today each of the three methods looks up the device through `_deviceManager.GetDevice(deviceId)` and checks that it is non-null and `DeviceStatus.Ready`. It then sets the status to Busy straight away and only afterwards casts the device to `IDiagnostics`. If the cast fails, the method puts the status back to Ready and returns null. The net result is no change, but the status goes Ready, Busy, Ready for no reason. Any status-change notification or polling code would probably see that transient Busy. It also means the non-supporting path has to remember to undo a change it never needed to make.

My fix is to do the `IDiagnostics` check first and return null without touching the status. The Busy assignment then comes right before the try block that does the real work. That way there is nothing to reset on the early exit. Whatever the try/finally already does to restore Ready after the operation stays the same. The third method keeps its `DiagnosticHealth health` declaration after the Busy assignment. A test should use a Ready device that does not implement `IDiagnostics` and check that each method returns null and that the status never leaves Ready. Where the device setter raises change events, the test should also check that no event fires.